The Droid map view's backing fields have short, meaningless names like mg, mh, agy, ks and hl. The event accessors for OnMapViewDiagEvent and OnScreenShot, the diagnostic raise helper and the property accessors all work through these fields, so it is hard to tell which field belongs to which event or property. Reviewing or changing this code means cross-referencing every use. The fields should have descriptive names that match the event or property they back. Nothing the class does, and none of its public surface, should change.

Right now OnMapViewDiagEvent and OnScreenShot each have hand-written add and remove accessors. Each accessor takes a snapshot of its field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange. If another thread changed the field in between, it loops and tries again. The fields are mg and mh. RaiseMapViewDiagEvent checks mg for null and args for null, then invokes mg. Nothing in those names ties them to their events, and a doc comment even says "applied to the field mh", which tells the reader nothing.

The problem is readability, not behaviour. The same opaque naming runs through the class's other backing fields. Property getters read agy, ks, kt, la or hl, and it is hard to see which value is which. I want each field named after what it backs: _onMapViewDiagEvent, _onScreenShot, and underscore-prefixed names such as _showNodesInMap, _geoBoundingBox and _pixelsPerMeter for the property fields.

The code suggests another option. The accessors are exactly the lock-free pattern the compiler produces for a field-like event, so I could collapse both events into plain event declarations and let the compiler generate the backing field. I'm not doing that here. The rest of the class calls these fields by name: RenderLoop invokes mh with a null-conditional call when force is set, and the raise helper reads mg directly. Collapsing the events would change how those call sites reach the delegate. It would also drop the comments that explain why CompareExchange is retried and why Delegate.Remove can leave the field null. A pure rename keeps every line's meaning and makes the later simplification easy to review on its own.

This has to stay a pure rename, so I keep the logic as it is. The accessors still compare the returned value against the snapshot and loop until they match. The raise helper still skips the call when the field or args is null, and it still reads the field twice. That double read is described in the existing comment. Changing it would be separate work with its own review, not part of renaming. The comments need their field references updated so they stay accurate. The summary on OnScreenShot should say _onScreenShot, and the RenderLoop comment that mentions subscribers of mh needs the same fix.

Other places must move with the rename. The declarations of mg and mh, probably among the class's other field declarations, need the new names. RenderLoop's invocation of mh must become _onScreenShot. The property accessors and the backing-field block change to the new names together. Comments that mention old names, such as the one about raising lq in the snap radius getter, should point at the new field, _onSaveMapParameters. Anything that reaches these private fields through reflection or from outside the class, if it exists, still needs a look, because the compiler will not catch those uses.

The compiler is the main check, since any missed use of an old name fails to build. Beyond that, a test should pin down that the events behave as before. A handler added to OnMapViewDiagEvent is called once by RaiseMapViewDiagEvent with the given args. No call happens when args is null or after the handler is removed. Adding the same handler twice results in two calls. For OnScreenShot, a forced render should notify subscribers and skip presenting the frame. I'd also check that a couple of renamed properties, for example GeoBoundingBox with a null value and InitialNodeCount's default of 1000, still round-trip as before.